The high-score screen breaks when the leaderboard server misbehaves. If a request for the player's daily score fails, because the server cannot be reached or answers with an empty body, the daily-score lookup does not report a failure cleanly, and pressing the "hour" tab then shows no error. The lookup should report failure in the same way as the user-info lookup, which already yields null when the server is unreachable. The screen should then show its usual error and stay on the tab it was on. Players should see a clear error, not a silent failure.

In HighScoreService, HttpResponse wraps the request and parsing in a try/catch. On an exception it writes the error to the console and then falls through to return hash anyway, so callers cannot tell a failed call from a good one. MyscoreDay takes that result and goes straight to parameters["records"].ToString(). After a failed call that lookup probably yields nothing, so the ToString call throws. The GUI then never reaches the code that draws errorTig, and the tab state becomes uncertain.

I want to fix this where the failure happens. The catch in HttpResponse should return null, so no caller gets a half-filled table. MyscoreDay should check both cases before it touches "records": a null result, and an ERROR entry whose value is anything other than "null". Either one returns null. I could instead guard only the "records" lookup, but a missing result and a server-reported error mean the same thing to the caller. A null result also fits how GetUserInfo is already tested with a closed port. Other callers of HttpResponse may now get null where they used to get a table, so I still need to check that each of them handles it.

The tests should cover both sides. At the service level, MyscoreDay against a closed port should return null, next to the existing GetUserInfo assertion. At the GUI level, the test starts a small local HttpListener that answers every request with an empty body. Since the listener runs on its own threads, it counts requests with Interlocked. Then it presses "hour" and waits until errorTig is drawn and the server has been asked twice. Pressing "hour" probably triggers two requests, and waiting for both keeps the test from finishing early. Finally it checks that GUIHighScore.staticTag is still 2, so a failed load leaves the previous tab in place.